The terminal (POS setting) screen can list terminals, but it cannot add, change or delete them. The routines behind those actions return true without doing anything, and the form offers no buttons for them. Its add routine even closes the form. Users need to create a terminal, edit its name, IPs, code and short name, and delete one after confirming, with the grid refreshing afterwards. Cancelling a dialog or prompt must leave the data untouched, and a non-numeric terminal code must be refused with a message rather than saved.

Today every routine in clsPOSSetting is a stub. Add, Edit and Delete each return true without reading their arguments or touching a data context or table, and the class comment says exactly that. On the form, DoAdd closes the window, DoEdit and DoDelete have empty try blocks, and the bubble bar dispatch only handles "btnCancel". The bar tab has no buttons added for the other actions either. So the screen is read-only, and the routine meant for adding a terminal actually exits.

I'll give the three routines real bodies and keep their signatures, since the form already passes CurrentUser and its own db. Add builds a new possetting, lets the user fill it in, then inserts it and submits. Edit loads the row by ID with SingleOrDefault. A missing row counts as false, the same as a cancelled dialog. Delete asks for confirmation through Messages.AminMessages.ShowOkCancelMessage and deletes through the table it is given. It uses DeleteAllOnSubmit over a Where on the ID, so a row that is already gone does not throw, and it submits via tb.Context. Each routine falls back to a fresh LinqDataBaseDataContext when none is passed, and the new doc comment should say so. The return value now means "the user went through with it", which lets the form refetch only when something changed.

For the fields I'd rather not add a designer form for five text boxes. A private static Ask builds a small right-to-left dialog in code: a TableLayoutPanel with label/textbox pairs for ProName, POS_IP, System_IP, POS_Code and POS_CodeName, plus OK and cancel buttons wired as AcceptButton and CancelButton. Add and Edit share it, and it writes into the row only when OK is pressed with valid input. POS_Code is an int, so I parse it with int.TryParse. On failure I show ShowErrorMessage and loop back to ShowDialog, keeping what the user typed instead of discarding it. Text fields are trimmed. Cancelling leaves the row unmodified. That matters for Edit, because the row is tracked by the shared context, and half-written values would otherwise go out with a later SubmitChanges. This needs System.Linq imported.

On the form, the bubble bar gets btnAdd, btnEdit, btnDelete and btnCancel buttons, and the dispatch switch routes the first three to DoAdd, DoEdit and DoDelete. Edit and delete take bndPOSSetting.Current as clsViewPOSSetting and do nothing when it is null. After a successful edit I refresh that object from the db with OverwriteCurrentValues, then call Fetch. Fetch rebinds the grid by nulling the binding source's DataSource. After a dialog the grid can take focus back with a cell in edit mode, and on Mono the edit would close only after the rows are gone. So I call grdPOSSetting.EndEdit() before clearing.

Tests should show several things. Add with a cancelled dialog inserts nothing and returns false. A non-numeric code keeps the dialog open and saves nothing. Edit with an unknown ID returns false. Edit with cancel leaves the tracked row's values untouched. Delete with a declined prompt leaves the row in place, and a confirmed delete removes only the matching ID. The routines should also work with a null context.